When a pop-up opens, its dimming blocker should fade in smoothly instead of appearing at once, and that fade must be cancellable along with the pop-up's other tweens. Tween options should name this cancellation token clearly as `cancelationToken` instead of the misleading "owner".

The tween parameters constructor takes an optional `owner` argument and stores it in `token`. That field is what lets running tweens be cancelled as a group, so "owner" hides its purpose. I want the pop-up to start a fade on `mc_blocker` with `TweenMax.To` and an anonymous options object carrying `_cancellationToken`. The options object's property names probably map onto these constructor parameter names. So the parameter needs the name callers will write, `cancelationToken`. Keeping `owner` and only adding a comment would leave call sites reading `owner = _cancellationToken`, which is confusing.

This is a rename only. The value still goes into `token`, and the other parameters stay as they are. Any existing caller that passes `owner` by name, in an anonymous object or as a named argument, needs a look and an update. Otherwise its token would probably be silently dropped. A test should check that passing `cancelationToken` sets `token`, and that cancelling with that token stops the blocker fade.